Every journal model deriving from the common data model base class has to implement a long list of members: CSV serialization, index creation, both SetFiles overloads, Interpret and InterpretAll, GetBasePath, Upgrade and TimeRangeInterpreted. That holds even when the model is only ever built in memory by a converter and is never read from files. Models such as the Insika debug model and the Sam4POS journal end up with stub bodies and signatures that drift from the base class. I want those models to implement only what they actually use. Members they do not support should fail clearly, and serialization should quietly produce nothing.

Today the base class declares SerializeCSV, CreateIndex, both SetFiles overloads, Interpret, InterpretAll, GetBasePath, Upgrade and TimeRangeInterpreted as abstract. Every subclass must override all of them. Models fed only by a converter have nothing meaningful to put there, so they fill the slots with NotImplementedException stubs. Some of those stubs no longer match the base signatures. InsikaDebug overrides SetFiles without the pFilterFiles parameter and declares SerializeCSV as protected where the base has it public, so these models fall out of step with the base class.

I will make these members virtual with defaults that fit a converter-only model. SerializeCSV returns an empty list, which matches the idea that a model with no CSV form writes no files. CreateIndex returns null because such a model has no index. The members that read files (SetFiles, Interpret, GetBasePath, Upgrade, TimeRangeInterpreted) throw NotSupportedException. Unlike NotImplementedException, that says the operation does not apply to the model rather than that the work is unfinished. InterpretAll delegates to Interpret with a fresh InterpretationParameter, which is probably unfiltered. File-backed models that already override Interpret then get InterpretAll for free, and converter-only models still throw. I am keeping this approach rather than splitting off a second base class. A split would force every caller that holds the base type to handle two hierarchies.

One edge case matters. Any caller that uses CreateIndex's result without a null check will now fail on converter-only models, so those call sites need a look. The derived classes also have to line up with the base. InsikaDebug and Sam4POSJournal need SetFiles with the pFilterFiles parameter and a public SerializeCSV. Their constructors should also be checked against the base constructor's parameter order and the fully qualified RegisterInfo type.

Tests should pin down four things. A minimal subclass that overrides nothing returns an empty list from SerializeCSV and null from CreateIndex. It throws NotSupportedException from SetFiles, Interpret, GetBasePath, Upgrade and TimeRangeInterpreted. InterpretAll reaches an overridden Interpret with a parameter that carries no date filter.